The summary-of-count routine stops at the first save whose result has more rows than the current maximum. It should pick the save with the most rows overall as the template, and it should also return every non-empty per-save count result, not just decide on one.

Right now the loop calls FetchResult_ForUserWithCount_ForSummeryOfCount for each Save_ID. When a non-empty result has more rows than max, it records max and MaxSaveID and breaks right away. So MaxSaveID ends up as the first save that beats the starting max, not the largest one. None of the fetched tables are kept, so the caller only gets the ID. Removing the break lets the comparison run over every save, so MaxSaveID lands on the true maximum. Ties keep the earlier save because the test is strictly greater.

I also want each non-empty dtCount added to ds before the comparison, so ds holds every save's count table and not only the winner's. One thing to check is whether the fetch method gives its tables a non-empty TableName, since equal names would collide when added to ds. The fact that max and MaxSaveID are instance fields that carry over between calls stays as it is, and that is a separate matter. A test should use several saves with rising and falling row counts and check two things: that MaxSaveID is the largest save, and that ds contains one table per non-empty save.